Resetting a countdown timer sets it to zero instead of the time it was started with, so a restarted down timer ends at once. A reset down timer should go back to its original starting time, and copying a timer should keep that starting value.

When a timer is set in Down mode, the remaining time goes into TimerSec and TimeSec is forced to 0.0f. The reset path for Down mode then assigns TimerSec = TimeSec. That copies the zero back, so the clock reads 0 after a reset. The cause is that the starting value is never kept anywhere. TimerSec is used up as the countdown runs, and TimeSec is deliberately zero in this mode. I considered putting the start value into TimeSec in Down mode. But other code probably reads TimeSec on the assumption that it is zero for down timers, so I'd rather not change what that field means.

Instead I'm adding a separate DownStartSec. It is written next to TimerSec when a down timer is set, and reset restores TimerSec from it. The copy-from-another-timer routine has to carry the field across too. Otherwise a copied down timer would reset to a stale or zero value. Reset on an unset timer would read the default of zero, which matches the old behaviour. A test should set a down timer, let it tick, reset it, and check that TimerSec equals the original time. It should also check that a copied timer resets the same way.